When a file copy fails during a backup pass, the error handling is split across two handlers that repeat the same counting, and the rule that a missing drive must end the pass is hidden in a filter. It should read clearly, with behaviour unchanged.

Inside the per-file copy, one handler catches IOException with a filter that excludes DriveNotFoundException, and a second catches UnauthorizedAccessException. Both do the same thing: they set copyError, bump errorCount and let the pass continue. A missing drive is kept out only by that negative filter, so it falls through to the outer handler that ends the pass. This is easy to break. Anyone widening the IO catch could start swallowing a lost drive and let the pass keep churning against a drive that is not there.

I want the missing-drive case stated first as its own catch that rethrows with a bare throw, so the stack trace is kept. That catch has to come before the general one, because DriveNotFoundException derives from IOException. After it, one filtered catch covers both IOException and UnauthorizedAccessException, so the counting is written once. Other exception types still propagate as they do now. Tests should confirm three things: a locked file raises the counter and the pass goes on, a refused copy does the same, and a missing drive still reaches the outer handler.